The backup tests find the backup store by the hard-coded folder name "DALMEVIA SmartWare.swstor". Along with the user-interface rename from smartware.exe to quatelix.exe, that folder name is changing, and these tests should keep locating the store whatever the product name is.

Right now the test builds the store path by combining the destination with the literal "DALMEVIA SmartWare.swstor". It then takes the single subdirectory below it, and the single subdirectory below that. It checks that "a.txt" from the backed-up source holds "one". The branding in that literal is now changing. The user interface the backup task launches is moving from "smartware.exe" to "quatelix.exe", and the store folder name probably changes with it. Once it does, the path the test builds no longer exists.

I could swap in the new literal. Matching "*.swstor" with Directory.GetDirectories and calling Single() avoids tying the test to the brand at all. Single() still fails loudly if there are zero or two stores, so the test keeps asserting that exactly one store exists. The same helper logic appears in the WDBackupService VolumeStore property and the WDBackupLibrary store accessor, and both need the same edit. The test should still pin the restored file's content.